A local variable in the engine info update that holds the last odometer reading converted to miles is named `milesAgo`, which suggests an elapsed distance rather than an odometer value. This misleads readers. It should be renamed to match what it holds, with no change in behaviour.

Where the engine info entries are filled, the code converts `_vehicleSpeed` to mph and writes it to the slot after `_odometerIndexInEngineInfo`. It then multiplies `_lastOdometer` by 0.621371, truncates to int, stores the result in `milesAgo`, and writes it to the slot two past that index. The value is simply the last odometer reading expressed in miles. "Miles ago" reads like a distance since some event, so anyone maintaining this block might think a subtraction is missing or misuse the value. Renaming the local to `lastOdometerMiles` mirrors the field `_lastOdometer` and the unit, which is clearer than a generic name like `miles`.

This is a pure rename of a method-local variable. The arithmetic, the int cast, the target index, and the string formatting all stay the same. The GPS odometer branch is left alone too. No other references can exist outside the method, so nothing else needs updating. A test asserting that slot +2 holds the truncated miles of `_lastOdometer` would pass unchanged.